The army builder has two problems. After the army list is replaced with a new set of cards, the points total still shows the old army. Clearing the filters leaves the Classic, Renegade and Custom source toggles switched on, so the card list still looks filtered. Both should reset properly.

The method that replaces the army clears ArmyCards and re-adds each card, but it never recalculates the points. The displayed total is left stale until some other action triggers a refresh. The simplest fix is to call RefreshArmyPoints at the end of that method, so whatever path loads an army updates the total. I'm not trying to hook a recalculation onto collection change events, because that would fire once per card added. The clear-filters routine resets the backing fields for allegiance, type, species and cost to "All" and raises change notifications for them. It does nothing with _filterClassic, _filterRenegade or _filterCustom.

I set those three backing fields to false and raise PropertyChanged for FilterClassic, FilterRenegade and FilterCustom so the bound toggles update in the UI. That follows the existing pattern of writing fields directly rather than going through setters, which probably avoids re-filtering once per property. I still need to check that the routine re-applies filters afterwards. Tests should do two things. First, load an army and assert the points match the new cards. Second, turn on a source filter, clear the filters, and check that all three toggles read false and the list is unfiltered.